The second boss's hit handling has several "no damage" branches that leave the player's vitality bar unchanged. Each one copies the bar into a throwaway local and assigns its fill amount back to itself, while every damaging branch beside it writes to the bar directly. The same code has this mixed style, which makes the repeated branches harder to read and compare. Make the no-damage branches match the direct style used elsewhere, as in the first boss and the basic attack handler. The bar must still behave exactly as it does today.

When the player is hit, this handler decrements Data.vitality. Then it branches on Data.isUpChao, Data.isSpecialSkill and Panelshop.selectChar. In the damaging paths it subtracts 0.05f or 0.1f from HearBar.heartBar.vitalityBar.fillAmount and calls Data.gameControl.ShowHitPanel(). In the non-damaging paths it does something different. It declares a local Image barSkill pointing at the same vitalityBar and assigns barSkill.fillAmount to itself. So there are seven places where a two-line alias-and-self-assign sits next to code that reaches the bar through the full path.

Nothing here is functionally wrong. The self-assignment reads the current fill amount and writes the same value back, so the bar stays where it is. The problem is that the local adds nothing. It is declared and then used in just one statement, in each branch. It also makes the "stays as it is" branches look structurally different from their siblings when they are not. A reader has to check that barSkill really is the same object as HearBar.heartBar.vitalityBar. Attack and BossController have the same pattern and get the same treatment, so all three hit handlers should end up reading alike.

I'll replace each alias-and-assign pair with a single direct self-assignment on HearBar.heartBar.vitalityBar.fillAmount. The code also suggests a bolder option: delete the no-op else branches entirely, or fold the per-character switch cases together, since they look identical apart from their guard conditions. I'm not doing either. Removing the self-assignment would drop a property setter call that currently runs on every non-damaging hit, and I'd rather not change what the Image sees in this pass. The guard conditions on each case still need a careful look before any merging. Keeping the explicit statement also keeps the "bar deliberately unchanged" intent visible, which the sibling files document with a comment.

The edge cases stay the same as before. The expression dereferences the same chain, HearBar.heartBar then vitalityBar, that the alias did. So if heartBar or vitalityBar is null, the failure is the same null dereference at the same point. The value written is exactly the value read, so clamping or rounding in the setter sees the same input as today. Data.vitality is still decremented before any branching. ShowHitPanel is still called only in the damaging branches.

A test should cover each branch combination: isUpChao with and without isSpecialSkill, and each selectChar value from 0 to 2 on both sides of its guard. It should assert that fillAmount drops by exactly 0.05f or 0.1f where expected and is unchanged otherwise. It should also check that ShowHitPanel fires only on the drops and that vitality goes down by one on every hit. The same cases can be run against BossController and Attack, which makes sure the three handlers still agree.